The scene tests repeat checks that belong elsewhere: reaching level select from Home, only Map1 being open, and GamePlay opening in the shop with the saved coins. As the suite moves to driving scenes through commands, the duplicates should go.

SceneTests currently has three tests ahead of PopupCloseGoesHome. HomePlayReachesLevelSelect clicks TongYi and Play and asserts the scene is "Level". LevelSelectOpensOnlyMap1 reads the sprite names of Map1 to Map5 and expects one "MapOn" followed by four "MapOff". GamePlayOpensInShopWithCoins sets TotalCoin to 250 and checks the Coin text and that there is no GamePlay object. The suite is moving to exercising real scenes through the same commands a player would use. ComponentTests now load the Samples scene instead of hand-building objects, and the runner's show command now prints image sprite names. These three checks probably repeat coverage that the play flow already gives, and keeping them means maintaining the same assertions twice.

I am deleting them outright rather than rewriting them with Do("show"). Before I remove them, I still need to confirm that the Home to Level path, the single open map and the starting coin display are each asserted somewhere else. I leave PopupCloseGoesHome and the rest of the file alone. The usings at the top, such as whatever supplies Enumerable, may become unused and need a look. After this, the suite should still pass with no new entries in Host.Errors.